The device settings forms do not agree on what the shared communication-type, baud-rate and data-bit values are called. This display settings form uses one set of names, the digital I/O form and the designer files use others, and the scale device uses yet another style. The shared definitions now follow a single naming scheme, so these mismatched references no longer build. Every form should refer to the same values in the same way, so the solution compiles again and serial, TCP/IP and default-port handling keep working exactly as they did.

This form reads and writes the display's hardware communicator. When it loads, it checks whether the communicator's CommunicationType is serial. If so, it copies the port settings into serialCommunicationControl. On save, it creates a DisplayHardwareSerialCommunicator when the combo's selected value is serial, then copies the control values back. The list of types offered includes FingerComm, the TCP/IP type and TCPIPOverSerialComm. cmbReadModes_SelectedValueChanged shows the serial or TCP/IP settings control depending on the selection. SetDefaultParameters returns early for a display whose Guid is not empty. Otherwise it presets 9600 baud, 8 data bits, no parity and one stop bit. All of this refers to members such as CommunicationType.SerialComm, TCPIPComm, BaudRates._9600 and DataBits._8.

The cause is naming drift. The digital I/O form uses Com, TcpIp and bp9600. One designer file uses bp300 and db5, and another uses _300 and _5. The shared enums are settling on one scheme: Serial, TCPIP and OPC for communication types, and Br/Db prefixes for baud rates and data bits. So I rename the references here to CommunicationType.Serial, CommunicationType.TCPIP, BaudRates.Br9600 and DataBits.Db8. I could add aliases to the enums so both spellings compile. That would keep the inconsistency alive, though, so I would rather have one name per value. FingerComm and TCPIPOverSerialComm keep their current names in this file, and I use them as they are.

The risky part is persisted values. The other form casts CommunicationType to Int32 for SelectedValue, and this form casts SelectedValue back to the enum. If any enum member's numeric value shifts, saved configurations and the combo mapping would silently point at the wrong type. I still need to confirm that the renames keep the underlying numbers, and check whether any configuration is stored by member name rather than by number. Designer files need the same renames, and so does any code that uses DeviceStatus, MeasurementUnits or DeviceType, which are changing in the same pass.

Tests should check several behaviours. Selecting serial shows only the serial control, and selecting TCP/IP shows only the TCP/IP control. Saving with serial selected produces a serial communicator that carries the control's port settings. A new display, with an empty Guid, defaults to 9600 baud and 8 data bits. An existing display keeps its stored values. Reloading a configuration saved before the rename should give back the same communication type.